The med pass screen has several rough edges. When items are pre-selected, the list of affected treatments is built up but the nurse never sees it. Scanning a barcode can crash when the pick list panel holds anything other than item buttons, such as the sign-off list. The patient pick list ignores the configured number of days to flag discontinued meds. The late-meds, create-task and add-stock-item dialogs are never disposed. Nurses should see the pre-selection warning, scanning should work regardless of what else is in the panel, the configured discontinued-flag window should apply, and those dialogs should be cleaned up after use.

Starting with the pre-selection routine: it loops over items and appends each item's TreatmentName plus a line break to msg, and then the method simply ends. The text is put together and then discarded, so nobody is told which treatments were pre-selected. The fix is to show it when msg is not empty, as a warning titled "Pre-selection", using the MessageBoxOK.ShowMessageBox helper with ParentForm as owner. I show it only when msg has content so nurses don't get an empty popup on every load. This runs during pick list setup, so I should probably check how often that path runs and make sure the warning doesn't repeat too often.

The barcode scan handler uses `foreach (PickListItemButton btn in PickListButtonsPanel.Controls)`. A typed foreach over a non-generic collection is an explicit cast of each element, so any other control in the panel throws InvalidCastException. The existing comment says the panel has to contain only buttons, but the sign-off list can also sit in there, so a scan can fail as soon as it is present. I could move the sign-off list somewhere else, but that is a layout change with wider effects. Filtering with OfType<PickListItemButton>() is easier: it skips non-buttons and keeps the current match logic (IsBarcodeMatch on RawBarCode or BarCode) the same. I'll replace the comment so it describes the new behavior. OfType needs System.Linq. The file already calls ToList() on dlg.SelectedItems, so the import is probably there, but I'll check.

Next, the pick list load. PickList.GetForPatient is called with a literal 0 in the position after TodayEndTime. That is the number of days to flag discontinued orders, so the setting on _alc is never used. Passing _alc.ShowDCdFlagDays lets the site configuration take effect. I need to confirm that this parameter really is the discontinued-flag window and that ShowDCdFlagDays has a reasonable default when a site hasn't set it. A zero value should act the way the old hard-coded 0 did.

The remaining changes deal with dialogs. MedPassLateMeds inside the GetActualDateForMedPass callback, CreateNewTaskFrm in CreateTaskButtonClick, and AddStockItemDialog in the add-stock path are all created, shown modally, and then left for the GC. A form shown with ShowDialog is not disposed when it closes, so its handles remain until finalization. Wrapping each one in a using block fixes this. In the late-meds lambda, both returns (null after setting cancel, and dlg.SelectedOption) now happen inside the using, and SelectedOption is read before disposal, which is fine. In the stock path, GetStockItems, the pick loop, the _stockItems.AddRange and InitPickList(true) all move inside the using. They only read dlg.SelectedItems, which is materialized with ToList() before anything else runs, and they stay inside the existing try/catch.

One edge case for the late-meds dialog: if it is cancelled, cancel is set and the method returns null as it did before. The `?? DateTime.Today` fallback and the final `cancel ? null : actualPassDate` remain the same. For scanning, if the panel has only the sign-off list and no buttons, OfType gives an empty sequence, foundMatchingBarCode stays false, and the normal "Item not found" path runs instead of an exception.

For tests, I want a scan test where the panel holds a non-button control next to item buttons, checking that a matching barcode is still found and an unmatched one returns the not-found result. A pre-selection test should confirm the warning appears only when there is at least one treatment name. The pick list load should be checked to pass the configured ShowDCdFlagDays value. Disposal is harder to unit test, so I'll check the three dialog paths by hand, including cancelling each one.